Plans in the preventive-maintenance model currently have to reference a device type, and each plan scope has to reference a plan. Either link should now be allowed to be empty. This lets plans and scopes be saved without that link, and the compiled model needs to agree with the mapping.

The compiled model builds two foreign keys with required set to true, both with cascade delete against the principal's Id key. The first is behind the DeviceType navigation and DeviceType.PmPlanDeviceTypes, whose ends share one foreign key object. The second is behind PMPlanScope.Plan, which is declared on the same type that holds PlanId. While required is true, EF Core treats a missing principal as invalid. It will probably also handle orphans as required relationships do. So rows that leave these links empty clash with the model. Because these are precompiled files, I can't lean on the fluent configuration alone: the compiled model has to be regenerated or edited to match.

I'm only flipping required to false and keeping DeleteBehavior.Cascade as it is. Other files need to agree with this: the fluent mapping, the entity properties (PlanId and the DeviceType foreign key probably need to become nullable types), the foreign-key property definitions in the compiled model, and a migration that makes the columns nullable. A test should save a scope with no plan and a plan with no device type and check that both persist. It should also check that deleting a principal still cascades to the dependents that point at it.